The two sequence state handlers in this control react to the wrong states. The read handler only arms itself on an Error state, so a read that finishes normally never calls Adjust and never unregisters its sequence. The write handler waits for Begin and End rather than the states the write sequence actually reports. Both handlers should follow the same state scheme the other controls now use: idle, read-active and write-active. A completed read should run Adjust and release its sequence once, and a completed write should release its sequence once.

Today the read-sequence handler switches on `e.SeqState`. End runs Adjust and unregisters only when `bReadActive` is true. Error is the only thing that sets `bReadActive`. The code's own comment says that an End with no earlier Error never calls Adjust and never unregisters. In practice a successful read leaves its sequence registered and the values unadjusted. The write-calibration handler has the same shape. Begin sets `bCurrWriteCalStateActive`, and End unregisters only when that flag is set. After each switch, every state except End calls `DOAction(Sequence.Action)`, in the try block and again in the catch block.

The cause is that these handlers are keyed to a state vocabulary that does not describe the read and write lifecycle. The sibling controls are moving to IDLE, READ_ACTIVE and WRITE_ACTIVE. In those handlers IDLE is the resting state and ends an operation only after an active state has been seen. That is probably the set the library now exposes, but I still need to confirm it against the library before relying on it. For the read handler, the flag should be set by READ_ACTIVE, so the IDLE that closes a read triggers Adjust and the unregister. For the write handler, WRITE_ACTIVE arms the flag and IDLE consumes it.

I am keeping the arm-then-consume flag pattern instead of acting on every IDLE. A sequence can plausibly report IDLE before it has done anything; one sibling registers its read sequence with IDLE as the initial state. Acting on that would adjust or unregister too early. I also considered setting the flag on both the error and active states. That would still tie completion to a failure path, and it would not match the other controls.

Edge cases to respect:
- An IDLE with no preceding active state must do nothing.
- A second IDLE must not unregister twice. The flag is cleared before unregistering, and that ordering stays as it is.
- The guard on `DOAction(Sequence.Action)` compares against End today. It has to compare against IDLE in both the try and the catch. Otherwise the handler would keep driving a sequence that has already finished, or stop driving one that has not.
- The comments describing the flags need rewording so they no longer describe the Error-only behaviour.

A test should pin down the following:
- READ_ACTIVE followed by IDLE calls Adjust exactly once and unregisters the read sequence.
- IDLE alone leaves everything untouched.
- WRITE_ACTIVE followed by two IDLEs unregisters the write sequence once.
- Every non-IDLE state results in `DOAction(Sequence.Action)`, including when the state handling throws.
- IDLE never results in that call.

Any other control still switching on the old names needs a look too, since the remaining handlers should use the same state set.